Sending an evaluation with photos is unreliable. When a photo upload fails, the app retries in the background while the send flow keeps going. It shows "La evaluación fue enviada" and saves the record while media may still be uploading, or may never arrive. A failed upload also keeps retrying with no limit, and failures reported in the server's response, rather than thrown as exceptions, are not caught at all. I want failed uploads retried a bounded number of times before the send completes. If photos still can't be sent, the user should be told the evaluation went through but some photos did not.

Right now the send flow saves the Evaluacole, awaits enviarImgFrom(1, idEvaluacole), reloads and saves again, then shows the success message. Inside enviarImgFrom, any exception lands in a catch that calls enviarImgFrom(from, idEvaluacole) without awaiting it. The outer await returns as soon as that first failure is caught. The caller then moves on to reload, save and announce success while the retry runs detached. Nothing bounds the recursion either, so a persistently failing upload keeps calling itself. Worse, the responses from apiService.SetImage and SetMedioTemporal are never checked. An unsuccessful SetImage with a null Result only fails later, as a null dereference when parsing "upload". A failed SetMedioTemporal is ignored completely.

I'll make the retry awaited and count down an attempt budget passed through the recursion. A default of 3 keeps the existing call site unchanged. When the count reaches zero, the catch rethrows so the caller sees it. Because from is only incremented after a medium succeeds, each retry resumes at the failed item. I'm also making non-success responses throw, so they enter the same retry path instead of slipping through. One subtlety is that the budget is shared across the whole chain rather than reset per item: three failures in total across different photos also exhaust it. I'm accepting that, since the point is to bound the work. A retry loop would be cleaner than recursion, but keeping the recursive shape changes less of the method.

In the caller I'll wrap the enviarImgFrom call in a try/catch that records whether the media went through. The reload, SaveInDB and LoadEvaluacoles still run afterwards as before. The dialog then shows either the plain "La evaluación fue enviada" or the same text with ", pero algunas fotografías no se pudieron enviar". The evaluation itself has already been sent at that point, so failing the whole operation would misrepresent what happened.

The test should cover two rejected uploads, which succeed on the third attempt, and three rejected uploads, which give up. With two, the screen should show the plain message, one upload should carry the photo bytes, and the media count should match the uploads. With three, the longer message should appear and nothing should be stored. The rejection counter should show exactly three attempts were made, not more.